Saving a turned JPEG does not actually turn the file when the app runs on Mono. The save path relies on the JPEG encoder's lossless turn, and Mono's libgdiplus ignores it. The file is written back unturned, yet it is treated as a lossless save. On Mono, turned JPEGs should come out turned on disk. Windows should keep its lossless JPEG turn.

When a mirror-free JPEG's orientation mark cannot simply be rewritten, the code reloads the image from a byte copy. For any JPEG it saves through the JPEG encoder with a lossless rotation parameter. Every other format gets RotateFlip and then img.Save. The method returns "" for JPEG and "re" otherwise, so "re" probably tells the caller the pixels were re-encoded. libgdiplus accepts the encoder parameter but does not honour it, so on Mono the saved JPEG keeps its old orientation.

I'll add a flag, lossless, which is isJpeg and true only when Type.GetType("Mono.Runtime") is null. I'll use it both to pick the branch and to choose the return value. On Mono, JPEGs then go through the pixel turn and report "re", which is honest because they are re-encoded. I'm detecting Mono rather than reading back the saved file to check it, because that keeps the fast path cheap on Windows. The pixel-turn branch now saves through Filters.Save((Bitmap)img, tmp, fmt) instead of img.Save. That probably gives consistent encoder settings, such as JPEG quality, and the helper's handling of that still needs a look. A test should save a turned JPEG and check both its size and where a coloured corner lands.